The "run at start" checkbox on the main form does nothing: ticking it does not make the alarm clock start when Windows starts, and unticking it does not stop that. Ticking it should register the program to launch at the current user's logon, and unticking it should remove that registration. Otherwise a user who relies on the alarm after a reboot silently gets none.

Today run_at_start_check has no CheckedChanged handler in this class, so toggling it only changes the box's state. The usual per-user startup mechanism is the Run key under HKEY_CURRENT_USER\Software\Microsoft\Windows\CurrentVersion. Writing there avoids needing admin rights, which a machine-wide key or a scheduled task would need. I open it with CreateSubKey so a missing key is not a problem, and I dispose it in a Using block. When checked, I store Application.ExecutablePath in quotes under Application.ProductName, since the path may contain spaces. When unchecked, I call DeleteValue with throwOnMissingValue False, so clearing an entry that was never set does not throw.

Tests that set the box to True now touch the real registry, so the existing settings test should set it back to False before it moves on. A new test should check that ticking the box writes the quoted executable path under "Alarm Clock of Justice", which is probably the product name, and that unticking it leaves that value null.